The report classes under Desktop2.Reports set their label and table fonts with System.Drawing.Font. This hard-wires the reports to GDI+ fonts, which DevExpress is steering away from in favour of its own cross-platform drawing layer. Depending on the DevExpress version, the current assignments may produce obsolete warnings or fail to build. Every report should declare its fonts through the DevExpress font abstraction so the reports build cleanly and stay portable. The face, size and bold or regular style of each piece of text must stay exactly as they are today.

Every report in this file builds its layout in code, and it passes a System.Drawing.Font wherever it sets a font. That covers the title label (Arial 14 bold), the "Data spisu" header line and the "Podpisy członków komisji" footer line (Arial 9), and the table built by Tabela (Arial 8, bold when pogrubiona is true). Newer DevExpress reporting expects the Font property on XRLabel and XRTable to be a DevExpress.Drawing.DXFont. Passing a GDI+ Font relies on a compatibility path that DevExpress is moving away from, and that path ties the reports to System.Drawing rendering.

The fix is to construct a DXFont with the same family, size and style arguments, and to import DevExpress.Drawing. I'm keeping System.Drawing in the usings because FontStyle, SizeF and the other geometry types still come from it. That only works if DXFont's constructor accepts System.Drawing.FontStyle. The alternative is DXFontStyle, which would force me to touch every style expression, including the pogrubiona ternary. I'll check the overload before deciding. I also considered converting existing Font objects at one central point, but constructing DXFont directly is simpler and involves no disposable GDI objects.

The same pattern appears in the other reports: the cash report, the barcode labels, the ZUS transfer slip and the table-based lists. Every one of them gets the identical swap plus the using, and I should search for any remaining new Font( in the reports folder. The edge cases are the conditional arguments, the 12/9 size and bold/regular choices that depend on row index, which must carry over unchanged. A test should generate each report and confirm that the rendered fonts keep the same family, size and bold flag, and that the project builds without font-related obsolete warnings.